The test classes for the game each carry their own private copies of the same small helpers. One builds a fresh level and waits out the load so the player has control. The others check whether a named object is shown and read a named text label. Several tests skip the helper and open-code the same two setup lines. This duplication drifts easily: if the loading wait or the lookup ever changes, every copy has to be found and edited. I want one shared definition that every test class uses, with the tests' behaviour left exactly as it is.

Right now ProgressTests declares its own static Shown and Text. Shown reads Game.Find(name).activeSelf. Text reads the text of a TMPro.TextMeshProUGUI fetched with Game.Get. Every test in ProgressTests that needs a running level writes out "new Game()" followed by game.Do("wait 2"). PlayerTests and EnemyTests each have their own private Start that does exactly that. PlayerTests also copies Shown and Text, and EnemyTests copies Shown. HostTests open-codes the two lines as well. So the same wait-for-control step is spelled out in at least four places, and the visibility and text helpers in three.

I'm putting these into one static class, Play, holding Start, Shown and Text, and pulling them in with "using static Play" in each test file. That way the call sites keep reading exactly as before: Start(), Shown("BlackScreen"), Text(...). Only the declarations disappear. I could have used a common base class for the test classes. But these classes have nothing else to share, and xUnit test classes don't need a base. A static import is lighter and doesn't tie the classes to each other. The "wait 2" value stays as it is. The point is that it now lives in one place, with a summary saying what it means: the player has control.

Some helpers are specific to one class and stay where they are. These are Alpha in ProgressTests, MasksOn in PlayerTests, and InState and Music in EnemyTests. There's one collision risk with the static import. If any class still defined its own Start, Shown or Text, that member would take precedence and hide the shared one. So I have to make sure every local copy is really gone, not just some of them. I also need to check that no test class has another member named Start that the import would quietly sit behind. The tests that used to write out the two setup lines must now call Start() and get back the Game they drive with Do. The rank-rule test and the settings test are among them.

No new test is needed, because behaviour shouldn't change. The existing suite is the check. Every fact should still pass with the same assertions, for example that quality level is 3 right after start and that BlackScreen alpha is 0 and hidden. Tests still run one at a time because of the assembly-level DisableTestParallelization, so a shared static helper adds no state between tests. Each Start() still builds a fresh Game.